The importer's logger crashes in two cases. Setting the log file to a bare file name with no folder throws while preparing the directory. Logging an error or information message with a null argument array throws when writing to the console. Both cases should log normally.

Path.GetDirectoryName returns an empty string for a bare name like a file in the working directory. The current check only asks whether Directory.Exists on that value is false, which it is for an empty string. So it calls Directory.CreateDirectory with an empty path, which throws. I skip creation when the directory string is null or empty, because the working directory already exists and there is nothing to create.

For the console, Console.WriteLine(format, args) routes through composite formatting, which rejects a null argument array. When args is null I print format as it is. Otherwise I format it with string.Format myself, which keeps the existing output for normal calls. This still formats an empty array, so a message containing literal braces with no arguments can still fail. I leave that as it is for now.

Trace.TraceInformation probably tolerates null args, but I still need to check it. The file-writing branch after the console write probably formats too and needs a look. Tests should cover a bare-name LogFile, and both the error and information paths called with null args.